When I put items into the locker from the item bag, the row I click only deposits the right item on the first page. On any later page, clicking a row stores the item in that same row on page one, so I can't deposit anything past the first five items. Separately, when selling items, every click on a sellable row seems to open another buy-and-sell panel instead of reusing the one already open. Deposits should take the item in the row I clicked on the page I'm viewing, and only one sell panel should ever be open.

In item storage mode (StorgeType 3, with SOG == 1), the click handler for each of the five row buttons, Item1 to Item5, sets BagSpace to the bare button number and then calls SaveItem. The comment on the first branch says this outright: BagSpace is the button number alone, from 1 to 5, with no page offset. The other rows carry "Deposit uses slot N whatever page is shown." The use branch further down does account for the page. So on page two or later, SaveItem acts on the first page's item in that row, not the one on screen.

The fix is to add the page offset the same way the rest of the bag does: BagSpace = n + 5 * (NowPage - 1). I'm keeping BagSpace as the absolute slot index rather than passing the row and page into SaveItem separately. SaveItem and the use path probably already expect an absolute slot, so this keeps that contract and touches nothing downstream. On page one the result is unchanged, so existing first-page deposits behave as before.

This only works if NowPage really belongs to the item bag. In the storage menu, opening the weapon or armor bag for storage currently resets the shared NowPage to 1. That would clobber the item page, so those resets should move to separate WeaponNowPage and ArmorNowPage fields. Every other reader of NowPage still needs a check to confirm it means the item page. I'll rewrite the first branch's comment to say the slot comes from the page shown. The "whatever page is shown" comments on rows 2 to 5 describe the old behaviour and also need updating.

The second problem is in the sell branches, for both regular items (GetSellItemPrice) and the S-items (GetSellSItemPrice), on all ten positions. Each one guards the panel's creation with GameObject.Find("BAS(clone)"). Unity names an instantiated prefab with a capital C, "(Clone)", so this lookup never matches. Every click therefore instantiates a fresh BAS under "1", stacking panels on top of each other. Correcting the string to "BAS(Clone)" everywhere it appears is enough. I'm not caching a reference to the panel instead: the rest of the file relies on Find by clone name for the same purpose, and caching would need its own cleanup when the panel is closed.

Nearby, the displayed count for the ammo-like slots 7, 8 and 9 divides by 40 for all three. Slot 8 is sold in packs of 60, so the displayed count and the sell quantity disagree. That belongs in the same pass so selling every pack empties the stack. It lives in the display code, not in these click handlers.

Tests should cover three things. First, put enough distinct items in the bag to fill a second page, move to page two, and click the first row. The item on page two should land in the locker, and the first page's item (Bandage) and its stored count should stay untouched. Second, open a sell row, click it again, and assert exactly one "BAS(Clone)" exists. Third, depositing and withdrawing from page one, and selling an entire stack of light ammo, should still leave the expected counts.